The discount-condition code for a new order line is hard to follow because its variable names say the wrong thing. The value read from grid column 5 is called a price, but it acts as a multiplier on the quantity and on the looked-up list price. The product is called a line amount, but it is really a quantity. The value read from column UYGULAMASEKLI carries an unrelated name. The duplicate-check and cash-discount code use meaningless names. Please make the names and comments say what each value is, so the logic can be reviewed. Behaviour must not change.

Right now the routine parses grid cell 2 into SATIRTUTAR and cell 5 into FIYAT. Each starts at 1 and keeps that value if parsing fails. It then sets SATIRTUTAR to their product. Later, each condition row's ALTSINIR is compared against that product, and the looked-up list price in CARIFIYATONZEL is multiplied by FIYAT. Multiplying a list price by a "price" makes no sense, so the cell 5 value is probably a unit or pack multiplier. The product is then a scaled quantity, not a money amount. The comments repeat the wrong reading: they call ALTSINIR a minimum line amount and give the example with "price 2.5".

The other names hide meaning too. FATSARALIK holds the parsed UYGULAMASEKLI column, default 4, and its value 1 makes filled slots reset before adding. In the inner duplicate loop, the ytbbir0 to ytbbir17 variables are just column numbers with a prefix. ytbbir16gelen is the outer row's KOSULKOD. ytbbir17 is the scratch "ok" marker. In the cash-discount block, tada holds the TBLKOSULPESIN rows. A reviewer has to map column indexes by hand to see that the duplicate test compares stock, group, KOD1 to KOD5, KOSULKOD and ISK1 to ISK4.

I'll keep this to a rename. FIYAT becomes CARPAN and SATIRTUTAR becomes SATIRMIKTAR. FATSARALIK becomes UYGULAMASEKLI, matching the column. The inner-loop values get DIGER_ names that mirror the existing SART_ ones: DIGER_STOKKOD, DIGER_GRUPKOD, DIGER_KOD1 to DIGER_KOD5, DIGER_KOSULKOD, DIGER_ISARET and DIGER_ISK1 to DIGER_ISK6. With matching prefixes, the long equality line reads as a pairwise comparison. The outer row's column 16 becomes SART_KOSULKOD, and tada becomes pesintablo. Extracting the duplicate test into a helper, or reading the outer KOSULKOD once outside the inner loop, would also help. But either one changes structure, and I want a change that is easy to confirm as behaviour-neutral. So SART_KOSULKOD stays where it is read now, inside the inner loop.

The comments change with the names. ALTSINIR becomes a minimum line quantity, worked out as quantity times multiplier, and the 2.5 example now says multiplier. The note on parsing failures says an empty multiplier leaves SATIRMIKTAR equal to the quantity. The UYGULAMASEKLI comments need care. The variable and the column now share a name, so the text has to say which one it means: the column's blank or unparsable value leaves the variable at 4.

Edge cases must come through unchanged. Both factors still default to 1 and swallow parse errors. ALTSINIR at 0 or below still means no minimum. The inner loop still shows a message for each bad discount value on every outer row, still skips rows not marked "ok", and still compares only ISK1 to ISK4. The cash-discount loop keeps its query, parameter, ordering and break. I also need to check that none of the new names clash with existing locals in the enclosing scope, especially UYGULAMASEKLI and the SART_ family. Because every change is a local name, nothing outside this method should be affected, but a quick search for the old names is still worth doing.

A test should confirm identical results before and after. Quantity 10 with multiplier 2.5 must still skip a row with ALTSINIR 30. An empty multiplier cell must leave the threshold compared against the raw quantity. CARIFIYATONZEL must still equal the list price times the multiplier. A condition row with UYGULAMASEKLI 1 must still replace earlier slot totals, while a blank value must still add to them. Two "ok"-marked rows that differ only in ISK5 must still count as duplicates.